When the reader service starts and no card reader has been found yet, any Connect, Transmit, Release or UpdateCardCompany packet that arrives hits a card manager that does not exist yet and fails. A remote client should instead get an ordinary "no card" answer: NoCard for connects and transmits, and nothing should happen for releases and company updates. Disposing the facade should also let go of its discovery subscription and the serial port it holds, so a stopped service leaves nothing behind.

At present the facade's handlers call _cardManager straight away. OnConnect awaits Connect, OnTransmit awaits Transfer, OnRelease calls Release, and the company update calls UpdateCompany. The card manager is probably built only when discovery raises OnDeviceDiscovered and StartServices runs. Any packet that arrives before that point dereferences null. Returning early would break the flow, because the existing `atr != null` and `response != null` branches already produce the negative replies, which the new test expects to be ConnectError.NoCard and TransmitError.NoCard. So I treat a missing manager as a null result and let those branches answer. Release and UpdateCompany become null-conditional calls, and StatusChanged still runs after each one.

Dispose only disposes _statusUpdateSubscription today. I'll also unhook StartServices from _readerDiscoveryService.OnDeviceDiscovered, so a late discovery can't start services on a disposed facade. I'll also dispose wrapedSerialPort with a null check, since it may never have been created. The test fixture needs a mode with no reader present, and in that mode it must not wait for a Status that carries a card. The test should send UpdateCardCompany, Release, Connect and Transmit before any reader is found. It should check that Connected and TransmitResponse come back with NoCard, and that disposing the fixture shuts down cleanly. Separately, the operation timeout token source is disposed once its task completes.